The source resolver has drifted into inconsistent style: types such as Encoding, Regex and StringBuilder are written with full namespace names, some aliases and ToString calls add nothing, and archive-type detection compares against a bare 262. Tidy this so the code reads uniformly, with no change in behaviour.

In the archive extractor, format detection reads the stream into a `header` buffer. It checks the zip and gzip magic bytes first. Only when `length >= 262` does it call `System.Text.Encoding.ASCII.GetString(header, 257, 5)` to look for "ustar". The 262 is the end of that five-byte read, and the buffer is probably sized for exactly this. I'd rather tie the guard to `header.Length` than keep a separate literal that could drift from the buffer size. That still needs the buffer to be at least 262 bytes, or `GetString` goes out of range, so I'll check the allocation. A short read still returns null for tar. I'll import `System.Text` and use `Encoding` directly.

Other files get the same treatment. `Regex` and `StringBuilder` get imports instead of full names, redundant `ToString` calls and aliases go, and I'll give `PullImagesTemplateFailureMessage` a clearer name, which means renaming every override and use. Tests should confirm that zip, tar.gz, a full ustar header and a truncated stream are detected exactly as before.